This device class no longer builds. Its query methods still hand their replies to parsers in AnalyseHelper, such as Analyse_OpenCloseState, Analyse_Int, Analyse_Bool and Analyse_iVersion. The shared helper now offers only positional field readers, so those parsers are gone. The barosensor calibration read also refers to UserCalibrationData and UserCalibrationPoint in a way that no longer settles on one type, and it fills the pressure points in a way that may fail at runtime. I want the class to compile again, with every query still decoding its reply into the same result type, and the calibration read returning its points with kPa pressures.

Today almost every getter here builds a SCPI-style command string and passes OnExecute a method group from AnalyseHelper. The lock, beep, Bluetooth, battery and feature-enable queries use Analyse_OpenCloseState. The file count and length queries use Analyse_Int. The delete commands use Analyse_Bool. GetFileData uses Analyse_String. Date and time, version, DD version, language, GUID, profile and the output-function setter each use their own Analyse_* member. The reworked AnalyseHelper now holds only Analyse_String(values, index), ToDouble_Ex and ToInt. None of the old parsers is left, and Analyse_String's new two-argument shape no longer fits as a reply parser, so each of these calls fails to compile.

My fix is to point each call at the reply parsers this class can already reach from its base: ReadMeasureValue, ReadInt32, TryParseAcceptedReplyC, and the HartFastRead* family. I match them by the result type each call needs. OpenCloseState queries go to HartFastReadSetPumpOnOff. int goes to ReadInt32. bool goes to TryParseAcceptedReplyC. Plain strings, both the DD version and the file data slice, go to HartFastReadhardwareVersion. The remaining types go to HartFastReadProduceVersion, HartFastReadManufactureTime, HartFastReadSystemDateRead, HartFastReadLanguageRead, HartFastReadDevGUID and HartFastReadProfileRead. Several of these names don't describe the SCPI query they serve, and why they are named that way is unclear to me. What matters is that each one returns the right type from the reply values, and I still need to confirm that against their bodies. I could instead rebuild the old Analyse_* parsers on top of the new field readers. But that would duplicate decoding the base class already owns, and the sibling device file is already moving its handlers onto base members such as TryParseAcceptedReplyA. Where a call left OnExecute's type argument to be inferred, I spell it out to keep the result type explicit.

GetSystemDate and GetSystemTime used to share Analyse_SystemDateTime. Now they get different parsers, HartFastReadManufactureTime and HartFastReadSystemDateRead. I need to check that each one parses the reply format of its own query, because a date-only reply and a time-only reply probably don't parse the same way.

The barosensor calibration reader has its own problems. UserCalibrationData and UserCalibrationPoint now probably resolve to more than one namespace, so I add using aliases that pin them to the PGC2 types. The lambda used to construct UserCalibrationData with no arguments and then call CalDatas.Add. With the PGC2 type, CalDatas is probably not set up front, so I initialize it to an empty List<UserCalibrationPoint> in the object initializer. That way the early return on a missing or short reply also yields an empty list rather than a null one. The old code also set Value and Unit on calPoint.ReferencePressure and calPoint.ActualPressure in place. That either doesn't compile or silently changes a copy if Pressure is a value type, and it throws if the property starts out null. So I assign a new Pressure built from the ICStringToDouble value and PressureUnit.kPa.

Beyond this file, the sibling device class needs the same treatment, with its DPS using dropped and HartProcessItem aliased to the DPC2 type. Any other caller of the removed Analyse_* members also needs a look, since this pass may not catch them all.

Tests should cover a few things. A canned "1" or "0" reply to each OpenCloseState query should map to the same state as before. Integer and bool replies from the data-manager commands should decode correctly. The date and time queries should each decode their own reply. For the barosensor read, a full reply should produce points whose reference and actual pressures carry the decoded values in kPa. A reply shorter than 10 values should still yield data with a non-null, empty CalDatas.